The guild trade order test runs the whole flow but never checks the detail panel of the withdrawal (order revocation) confirm box. If that box is closed while its detail panel is open and then shown again, the panel's toggle opens it again, and the panel should never pass through any state other than open. I want the test to pin this down so a flicker or reset would be caught.

Today the test gathers tip texts and trade port list texts, drives the job with `RunThroughJob(3, ...)`, and then asserts on tips and on server log lines. Nothing watches `GuildTradeOrderRevocationConfirmUIController`, so a detail panel that briefly drops to a closed state when the box comes back would pass unnoticed. A single read after the run would only catch the final state and would miss a closed-then-open bounce.

So I hook `run.OnFrame`. Each frame I look up the box with `FindObjectOfType`, read `DetailInfoPanelCtrl.GetCurrentUIState()?.StateName`, and append it only when it differs from the last recorded entry. That gives me the ordered sequence of distinct states. Null-conditional access matters: while no box exists, or no state is set, nothing is added. That means the gap between the box closing and showing again does not count as a change by itself; a real close state does. The end assertion is that the sequence is exactly `{ "PanelOpen" }`. That fails if the panel ever reports another state name, and also if it never opens at all. The existing assertions stay as they are, and no other file needs to change.